The public delegate type that LoginBonusPanel callers pass into setup is misspelled as "onCalbackStomping". That typo leaks into every caller that names the type and makes the API look careless and hard to search for. Spell it correctly everywhere it is used.

LoginBonusPanel declares a public nested delegate, onCalbackStomping, taking an int. It uses that type for the private _callbackStomp field and for the callback parameter of setup(int stampNum, ...). The name is missing an "l", so it reads as "Calback". Because the delegate is public and appears in a public method signature, the misspelling becomes part of the panel's interface. I'm renaming it to onCallbackStomping and updating the field and setup signature to match. Behaviour stays the same: same signature, same stamp count argument.

I'm not adding an alias or keeping the old name. A second delegate type would not convert implicitly, so callers would break anyway or end up confused. Code that passes a lambda or method group to setup compiles unchanged. Anything that spells out LoginBonusPanel.onCalbackStomping explicitly has to be updated, and I probably need to search the project for those references. A compile is the real test here. A quick play-through of the login bonus stamp callback would confirm nothing else changed.